The file-job tests create a fresh main model for each scenario but never dispose of it. Each model keeps listening to the licence, and a later licence change can then reach for the WPF application, which does not exist in a test run. Leftover models should be cleaned up after every test so nothing outlives it. There is also no coverage for the catalog-update request file. A test should check that the JSON request carries the "UpdateCatalog" type, the licence number, and the right licence-number type: a number of up to six digits is a ship id, a longer one an IMO number.

Right now `NewModel` clears the data manager's cache and returns a new `MainModel`, and nothing keeps a reference to it. The tests build their models through this helper, and none of them are disposed. `MainModel` is disposable, and while it lives it stays subscribed to licence changes. Reacting to those changes probably touches the WPF application. So an abandoned model from one test can react to a licence change made later in the same run and fail, or misbehave, because there is no application. This depends on test ordering, which makes it hard to trace.

To fix it, I'll have `NewModel` record every model it creates in a list and dispose them all when the test ends. `FileJobsTests` derives from `DatabaseTestBase`, which already has a `Dispose` that the new method has to hide and then call through `base.Dispose()`. That way the database teardown still runs, and it runs after the models have let go. I'll declare `IDisposable` on the test class itself so xUnit's call lands on the new method and not only on the base one. The helper is static, so the list has to be static too. That is fine because the class is in the "Database" collection, so these tests should not run in parallel with each other. Clearing the list after disposing keeps one test's models from being disposed a second time by the next test. I considered disposing inside each test with using blocks instead. I'm not doing that because every test would need touching, and a model created through the helper could still slip past cleanup.

The second gap is the catalog-update request. `DofFileWriter.WriteUpdateCatalogDof` takes a path and a licence number and writes a JSON request. The rule to pin down is that a licence number of up to six digits is a ship id and anything longer is an IMO number. A theory with "471100" expecting "SCHEEPSID" and "9000001" expecting "IMO" covers one value on each side of the split. The six-digit case sits right on the boundary. The test writes to "update.dof" under `IO.StorageRootPath` and reads the file back with `DataContractJsonSerializer` as a `Dof3`. It then asserts the `Type` is "UpdateCatalog", the `LicenceNumber` round-trips unchanged, and `LicenceNumberType` matches the expected value. Reading the file back through the same contract type tests what a consumer would see, not the writer's internal strings.

Adding `System` and `System.Collections.Generic` to the usings lets me drop the fully qualified names in the existing code. The `Map` stub's `HashSet` and `Uri` members and the `DateTime` in the permit theory can use the short names, and none of them change behaviour. I'll still write the JSON serializer fully qualified, since it appears only once.

Other tests may build `MainModel` directly without the helper. Those still need a look, but this class only creates models through `NewModel`. The existing permit and setting tests should keep passing, now with their models disposed at the end of each test.